When a patient's ethnicity is changed through the patient record edit, the predicted lung-function values already stored for that patient's open inspection sheet should be recalculated for the new ethnicity. Otherwise the sheet keeps showing predictions computed for the old ethnicity, and the comparison against measured values is wrong.

The test already edits a patient through Client.EditPatientRecord and checks the predicted record stored for the sheet. Nothing in it shows that an ethnicity change flows through to IPredictedPfmRepository, so a regression there would go unnoticed. The stub predictor in Pfm680ImportTests only sets PatientId, so even a recompute would not be visible in the stored values. I want the stub to encode ethnicity in Fvc. That makes the stored Fvc read back directly as the ethnicity the prediction used, which is cheaper than building a realistic predictor.

In the test I register the stub under GlobalAttributes.MethodClassDict["predicated"], set patient.Ethnicity to 3 and call EditPatientRecord. Then I assert that GetPredictedPfmByInspectionSheetId(sheet.Id).Fvc equals 3. The edit path itself probably needs work so that it recomputes the open sheet's prediction when ethnicity changes. I still need to look at how it picks the open sheet and whether it keeps the earlier 400 value on unrelated edits.